Several UI test classes each carry their own private helper that opens the form behind a main-menu button, copied by hand and written slightly differently in each place. One reads FrmName and FrmArgs through reflection. Another casts to ButtonTool or ButtonLabel. A third reuses a menu instance the class already holds. The copies can drift apart, and every new test class tends to grow another one. The tests should open a menu button's form through one shared way, working for both button kinds and with or without an existing menu. The tests themselves should not change.

Right now this test class has a private static Menu(string button). It builds a MainMenuForm in a using block, finds the named control with Controls.Find(button, true).Single(), reads FrmName and FrmArgs by reflection, and passes them to MenuOpen.Open, the same way the button's click would. The member test class has an instance Open(string) that does the same against its own _menu field. The report test class has a static Open that casts to ButtonTool or ButtonLabel instead of using reflection. So there are three versions of one idea.

Reflection is the better of the two approaches. It handles ButtonTool and ButtonLabel without naming either type, and without the cast version's risk of a null dereference when a control is neither kind. So I'm moving the reflection form into the shared Ui helper class, next to Field, Answer and Ok. One overload takes a Control menu and a button name, for callers that already hold a menu. A second overload takes only the name, creates a MainMenuForm, disposes it, and calls the first. The member tests keep their _menu instance and call Ui.Menu(_menu, ...). This class and the report class call Ui.Menu(name). The private helpers go away, and each call site changes only the method it calls, with the member tests also passing _menu.

Because Ui lives in the same ErpTests namespace, I'll fully qualify ZnCommon.MyControl.MenuOpen and ErpMain.MainMenuForm there rather than depend on that file's usings. Afterward, the per-class usings that only served the old helpers can probably be trimmed. That needs a look, since other code in each file may still use them. The ButtonTool/ButtonLabel usings in the report class are the likely candidates.

The only behaviour change I need to check is disposal. The name-only overload disposes the menu once Open returns, exactly as the old static helpers did. Any form that keeps a reference to its menu therefore behaves as before. Tests that held their own _menu still own its lifetime. Single() still throws if a name is missing or duplicated, which is the loud failure a test wants. If a control lacks FrmName, GetProperty returns null and the test fails with a null reference. Neither old version guarded against that either, and every button used here is a real menu button.

While editing Ui, I'm also adding a Key helper that invokes Control.OnKeyDown by reflection with a KeyEventArgs. Other tests need it to simulate key presses the way a control's KeyDown sees them. It is unrelated to menu opening but belongs in the same shared helper class.

No new test is needed. The existing tests already check the outcome by asserting the opened form's Text ("付款单(新增)", "收款单(新增)", "日收纸", "任务分析总计", "入库复式统计", and others) or its type (FrmHyglBrow). If those assertions still pass across the three classes, with ButtonTool and ButtonLabel buttons both exercised by the report tests, the shared helper reproduces what each private copy did.